The signature stamp form uses hardcoded paths under C:\TalneVik for the rate-con path file and for the acceptance stamp image. It breaks on any machine where documents live somewhere else. Both files should be found under the application's configured document folders.

Today frmSignatureStamp keeps fileWithPath fixed at C:\TalneVik\Carriers\fileWithRateConPath.txt. The stamping routine also loads its image from C:\TalneVik\AcceptanceStamp0010015215.jpg. The other file shown that works with documents goes through frmELNEBEX's shared location fields. In another file, upload paths are built from frmELNEBEX.doc_Destination, so this form is the odd one out. I will build the text file path from frmELNEBEX.pre_doc_Destination and the stamp path from frmELNEBEX.docsRoot, keeping the same file names. I'll use Path.Combine, which is also how the other file's upload path is now built, rather than joining strings with backslashes.

One catch: fileWithPath is a field initializer. It reads pre_doc_Destination when the form is created, not when it is used. That value probably has to be set before the form opens, and I still need to check where those static fields get assigned. If either folder is empty or null, Path.Combine can give a relative path or throw. A test should confirm that both paths resolve under the configured roots, and that outPutFile still gets the "-Signed.pdf" name.